When a selector control built from this template has no item selected, its placeholder text never appears; the area stays blank even though PlaceholderText is set. The placeholder should be visible whenever nothing is selected and hide once a selection exists, so users can see the prompt. If the binding cannot resolve, it should still stay hidden rather than overlap content.

The placeholder TextBlock, c37, has its Visibility bound to the templated parent's SelectedItem through the converter at GlobalStaticResources.Entry10_1, with TargetNullValue and FallbackValue both set to "Collapsed". The case the placeholder exists for is SelectedItem being null, and TargetNullValue covers it by collapsing the text. So the prompt is hidden exactly when it should show, and the control, probably a ComboBox-like selector, looks empty with no hint. Setting TargetNullValue to "Visible" fixes this. FallbackValue stays "Collapsed", as the comment above the call intends. A missing templated parent or an unresolvable path is a different case from an empty selection, and there hiding the text is still the right choice.

I am changing only the null value. I am not rewriting the converter or dropping TargetNullValue, because for non-null selections Entry10_1 still decides, and it should keep collapsing the text. Whether the converter itself also sees the null, and what it returns, still needs a look, so the two paths do not disagree. The Text binding to PlaceholderText and the Foreground ordering stay as they are. A test should check three things: the placeholder is visible with no selection, it is collapsed after an item is selected, and it becomes visible again when the selection is cleared.